When a filter branch contains an empty child branch, the SQL, KQL and QueryDSL output comes out wrong. In Evaluate an empty branch matches everything, but when it sits among siblings it renders as an empty string. The parent then joins a blank operand into its output, which gives invalid text such as "AND  AND". The generated queries should match what Evaluate does. Under AND, an empty child should simply drop out. Under OR, an empty child should make the whole branch match everything. This matters because these strings go straight to the query backends.

Right now ConvertToSQL and ConvertToKQL return an empty string only when the branch itself has no children. For one child, they render that child and add "NOT (...)" or "not (...)" when negated. For more children, they loop over this.Children, call the converter on each one, and join the results with AND/OR inside parentheses. Nothing checks whether a child's text is empty. So an empty branch among siblings produces a blank operand between two joiners. A negated single empty child produces "NOT ()". The existing comment already admits this: a parent joining children would insert a blank operand. ConvertToQueryDSL has the same gap, because its loop adds each child's JSON whatever it contains.

The fix follows from what Evaluate means. A child that matches everything is neutral in an AND, so it can be dropped. In an OR it absorbs everything, so the whole branch matches everything, and the way an empty branch already says that is the empty string. For SQL and KQL I plan to render every child first and keep only the non-empty strings. The branch returns empty if none are left, or if it is an OR and any child was dropped. The single-child and multi-child paths then work on these rendered strings, not on this.Children. Each child is still converted only once. One other route would be to check each child for an empty Children array. I reject it, because nesting can make a child render empty when it is not literally empty; an OR holding an empty branch is one case. Testing the rendered text catches every such case. This uses Select and Where, so the file needs System.Linq, which still needs a look.

ConvertToQueryDSL is built by hand inside its loop, so there I check each rendered child in place. Under AND an empty child is skipped with continue, and under OR the method returns empty at once. The part of the loop after the Negate check still needs a look, to make sure a skipped child does not leave a stray separator in the JSON it builds.

Tests should build an AND branch with an empty branch between two real leaves. The SQL should be "((Speed > 50) AND (Name = 'a'))" and the KQL should be the matching lowercase form with =~. The QueryDSL must parse as JSON and have exactly two entries under bool.must. Another test should check that an OR of a real filter and an empty branch renders as the empty string.